The list of exceptions that count as a failed database save is written out by hand in three places: inside the save routine and at two UI call sites that catch save errors. If one copy gets out of step, a save failure slips through uncaught. There should be one shared definition that every caller uses.

Right now the save routine in the database class catches TimeoutException, IOException, UnauthorizedAccessException and XmlException around SaveToFile. It flags the copied tables again so the next save writes them, and it rethrows the error to the caller after the dialog closes. The UI code that calls database.Save repeats the same four-type filter twice, once where a failure cancels the close and shows failedToSaveDatabase, and once where it only shows the message. Because the filter lives in three copies, adding a new failure type means remembering every site. Missing one would let that exception escape uncaught, or skip the re-flagging.

I'll put a public static predicate on Database and use it in all three when-filters. The types it accepts stay exactly the same, so behaviour should not change. I'm using a predicate rather than a single custom wrapper exception because the existing exceptions and their messages reach MessageBoxEx unchanged that way. It's worth a quick search for any other catch that still lists these types by hand. A small test should check that the predicate accepts each of the four types and rejects an unrelated one such as InvalidOperationException.